Searching with an empty airport code field in the airport search panel does not show the expected "NOT IN DATABASE." message. Separately, once an airport's runways are displayed, runway queries made by other parts of the FMC overwrite that runway text. Both should be fixed.

An empty search string breaks in two places. FMCStringUtility.GetInitialsFromICAO reads icao[0] and icao[1] without checking the length. In the matching loop in AirportsDB, the guard tests _strings.Length, which is the array's length, instead of _strings[j].Length, so an empty entry still reaches _strings[j][0]. I'll make GetInitialsFromICAO return the input unchanged when it is shorter than two characters, and make the loop guard check the element. That way an empty query probably falls through to the normal not-found path rather than being special-cased in the UI.

The runway problem is in AirportSearchUI.OnFMCDataInputQuerySuccess. It computes intended as result.caller != this. result.caller is most likely the querier that answered, not the object that asked, so nearly every result counts as intended. I'll compare result._requestForThisResult.caller == this instead. The test should search a blank field and assert "NOT IN DATABASE.". It should then search OEJN and fire a separate starred RWY verification for OERK through AirportsDB, and assert that "Airport Runways Text" still shows OEJN's runways.